This file raises compiler and analyzer noise. It has a using directive for the namespace it is already inside, a local in FindMain that is assigned and returned right away, and an unused control count in the reply handler. I want these gone without any change in behaviour, so that real warnings stand out.

The file opens with a `using AppClient;` directive, but its code lives in `namespace AppClient`, so the directive adds nothing. In FindMain, the loop skips every form whose Name is not "FrmMain". For the match it casts with `as`, stores the result in `fmMain`, and returns it on the next line. In the reply handler, `icount` takes `fmMain.Controls.Count` and is never read. I can return the cast directly and drop both the local and the directive. The other files in this cleanup do the same kind of tidying, for example inlining a parse, dropping unused `oi`/`ii`, and removing a redundant cast.

Dropping `icount` changes nothing. `Controls.Count` is only a read, and the handler already dereferences `fmMain` on the next statement to look up "FrmBar". So if `fmMain` is null, the handler still fails at about the same point. I leave that null path as it is. Any test only needs to pin down that FindMain still returns the FrmMain instance, or null when none exists. It should also confirm that the FrmBar lookup and the `fm == null` early exit behave as before.